The plug-in host and the agent each give their SOAP faults a hand-typed action URI. The two services don't agree: they use different domains and different paths for the same kinds of fault. A client that matches faults by action can't rely on them. Each fault type (operation cancelled, operation not found, general service fault) should always carry one action, whichever service raises it.

The plug-in host's error handler turns an exception into a fault message. It has a branch for a cancelled operation, one for OperationNotFoundException, and a fallback that wraps everything else in a ServiceFault. Each branch passes a literal action string to Message.CreateMessage. The agent's handler does the same but with its own literals, under a different domain and an Agent path. An OperationNotFoundFault from the agent and one from the host therefore reach the client with different actions. Nothing ties these literals to the fault contracts, so any FaultContract declarations probably drift from them too.

I'll give each fault type a single Action value and have both handlers use OperationCanceledFault.Action, OperationNotFoundFault.Action and ServiceFault.Action. I won't just correct the strings in place, because the drift would come back the next time someone edits one file. Keeping the value on the fault type puts it beside the class the contract names. I still need to check that the FaultContract attributes on the service interfaces declare the same action, or WCF clients won't map the fault to its typed FaultException. I also need to check whether any client compares against the old URIs, since the value is changing for at least one of the two services. A test should throw each exception kind through each handler and assert that the produced message's action equals the fault type's Action.